On the price list sequence page, clicking the update display button with no item selected in the price list sequence list crashes the page with an unhandled error. Clicking it with nothing selected should simply do nothing, so users don't hit an error page.

In btnUpdateDisp_Click, after the ErrorLocation and ErrorPosition session values are set, the handler reads lbPriceListSequence.Items[lbPriceListSequence.SelectedIndex]. It then strips the text from the last space onward to get lstitemValue. This happens before the try block. When nothing is selected, SelectedIndex is -1, so the indexer throws out of range, and the existing catch never sees it. The fix is to return early when SelectedIndex is less than 0, before that lookup.

I could move the lookup inside the try instead, but that would send a plain "no selection" case into whatever error handling the catch does. Doing nothing is the intended behaviour, and an early guard says that clearly. The session error markers are still set before the return, which is harmless. A separate edge case stays: selected text with no space makes LastIndexOf return -1, and Remove(-1) would throw. I'm not addressing that here. A test should click the button with no selection and confirm there is no exception and no update.